In the event rule-matching loop, the action profile of each matched rule sits in a local called `aProf`. The name is terse and reads like an abbreviation readers have to decode. That block checks the profile for null, reads its `Archive`, `RunFile`, `RunFilePath` and notification flags, and passes its user and group lists into alert nodes, so it gets read often. I'd like the variable to have a clear, descriptive name that matches the property it comes from. The processing, logging and alert output must stay exactly the same.

Inside the per-rule handling, the code takes `rule.ActionProfile` into a local named `aProf`. It then uses that local throughout the rest of the block. It first checks `matched && aProf == null` and clears `matched` in that case. After that it reads `aProf.Archive`, then `aProf.RunFile` along with `aProf.RunFilePath`, which it splits at the second quote character into a command and its arguments. Finally it reads the email, net message, SMS and SNMP flags, and passes the matching user and group GUID lists to `CreateAlertNode`. There is nothing wrong with the behaviour. The problem is only readability: `aProf` is cryptic, and it appears many times in a stretch of code that people have to read closely.

I plan to rename the local to `actionProfile`. That matches both the `ActionProfile` type and the `rule.ActionProfile` property it is assigned from. I considered dropping the local and reading `rule.ActionProfile` at each use. That would repeat a property access many times and make the long `CreateAlertNode` calls even wider, so a well-named local is the better fit. I also considered a shorter name like `profile`. It would be ambiguous next to other profile-like concepts the project may have, while `actionProfile` says exactly what it is.

The rename must cover every reference in the block: the null check, the `Archive` test, both `Substring`/`IndexOf` expressions on `RunFilePath`, and all three alert branches with their user and group lists. The SNMP branch also tests the profile's flag. If I miss a reference, the build will catch it, because `aProf` would then be undeclared. In C#, a local named `actionProfile` must also not clash with another local or parameter of the same name in an enclosing or nested scope. Whether such a name already exists in this method still needs a look, but the compiler would report it if so. A field of that name would be shadowed silently, so I'll check the class members too. Nothing outside this method refers to the local, so no other file has to change.

I'm deliberately leaving the logic alone. That includes the quote-based splitting of `RunFilePath`, the `+1` offsets, and the order of the alert branches. Mixing behavioural edits into a rename would make the rename harder to review. Any concern about that logic belongs in separate work.

For verification, the main check is that the project still compiles. Beyond that, any existing tests around rule matching and alert creation should pass unchanged. If such coverage is thin, a useful test would feed a data row through a rule with an action profile that enables archiving, a run-file path with arguments, and each notification type. It would assert that the same commands and alert nodes come out, so the rename has provably no effect on output.